The generated Connect integration entities are declared more than once across the codebase. ContractStateObjectGenerated and FinancialSettingsExternalIntegrationGenerated each have their simple properties, constants and backing fields spelled out in more than one place. The copies already differ in style and can drift apart, and overlapping declarations of one type either fail to build or leave it unclear which one is real. Each generated entity should have a single definition of each member. Its public shape, type code, XML element name and serialized output should stay exactly as they are, so integration consumers see no difference.

ContractStateObjectGenerated is currently a plain abstract class deriving from BaseExternalIntegrationEntity. It carries the BaseEntityMetaData attribute with TypeCode -638228377 and the XmlElementName string, and the Serializable and GeneratedCode attributes. Its body holds a CLASS_NAME constant and a long run of virtual auto-properties: UniqueIdentifier, CreationDate, ContractReference, the supplier and contracting company fields, the obligation start and end dates, and so on. After those come hand-shaped properties such as ContractSupplierBankInformation, FinancialSettings, LocationObject, the ContractComments* group, BudgetOrigin, Duration and DurationType. Each of these reads and writes a private field like _ContractSupplierBankInformation or _Duration, declared right after it, and some have a companion *Filled flag.

The need comes from the same members being declared in another place too. FinancialSettingsExternalIntegrationGenerated shows the pattern plainly. Two separate declarations carry the same TypeCode -962375916 and the same property list, one marked partial and one not. Keeping both means either a duplicate-member build failure or two hand-maintained copies. I want one authoritative declaration for each simple member. This file keeps only the parts that carry real logic: the list and reference properties with their *Filled flags, the other field-backed properties, and GetEntityUniqueCode.

The code suggests two ways to go. I could delete the other declarations and leave this file as the full class. But the other partial part is probably where the generator now emits the flat members, and the backing fields belong next to them. So I am making ContractStateObjectGenerated partial and dropping from this file the CLASS_NAME constant, every auto-property, and the private backing fields. The property bodies that still use _ContractSupplierBankInformation, _FinancialSettings, _LocationObject, _BudgetOrigin, _Duration and the rest stay here. They will only compile if the other partial part declares those fields with the same names and types, so that still needs a careful look. The using for Fenlalio.CommonLibrary.Xml is no longer used here, so it goes. In the related files I am also trimming usings that nothing references any more.

Partial classes add constraints. Every part must name the same base, BaseExternalIntegrationEntity, or agree with it, and the abstract modifier must not conflict. BaseEntityMetaData stays on this part, so the other part must not repeat it. A second copy would probably be a duplicate-attribute error, or worse, two TypeCode values. Serializable is fine on one part. Members like CLASS_NAME may be used by name elsewhere, probably in mapping or serialization helpers. They must still resolve through the other part, so I need to check that it defines CLASS_NAME with the same string. Every property must stay virtual, since proxies or lazy loading probably depend on that.

A quieter risk is member order. XmlSerializer and similar tools follow reflection order, and with partial classes that order depends on how the parts are compiled. An element order that used to be fixed could shift. If any consumer validates against a schema with a fixed sequence, that matters. I will compare the serialized output of a populated ContractStateObject before and after. The same goes for FinancialSettingsExternalIntegrationGenerated. Whichever of its declarations survives must keep the attribute with TypeCode -962375916 and the full property set.

A test should pin the public surface. It checks by reflection that each property name appears once, with its declared type and virtual. It checks that BaseEntityMetaData is present once with the expected TypeCode and XmlElementName, and that CLASS_NAME still equals the full type name. A round trip through the XML serializer should give the same element names and values, including the backing-field-based properties, whose *Filled flags should change as they did before.